The label helpers in the Reversi board code open objects they never use. Setting and reading a label's text opens the block table and model space, and drawing text opens the text style table. This adds needless transaction work, and setting a label even takes model space for write. Each of these helpers should open only the objects it actually needs.

When the setter updates a label, it opens the BlockTable for read and model space for write, but it only ever touches the DBText fetched through labelId. The getter does the same with model space opened for read. DrawText opens the TextStyleTable and never reads it: the new DBText just gets SetDatabaseDefaults and its text. None of these opened objects feeds into the result, so I can drop them and leave each method's behaviour the same. In the setter, skipping the write open on model space also means a text change no longer marks that block record as opened for write.

I could instead cache the model space reference, or pass it in the way DrawText already receives btr, but nothing here needs it, so removing the lookups is simpler. One edge case: if labelId refers to an object that is not a DBText, the `as DBText` cast returns null and the next line throws, the same as it does now. After the cleanup I should check that no remaining code in these methods refers to bt, ms, blk or textTable. A test should confirm that setting and then reading a label gives back the same string, and that newly drawn text still picks up the database default style.